Loading a row whose control list has a trailing "; ", a doubled separator, or a one-character entry makes the whole load fail with an exception. Such rows should load: empty entries should be ignored, and a too-short entry should still count as its own family.

Right now each cell in columnToUse is split on exactly "; " with StringSplitOptions.None. So a value like "AC-2.1; " or "AC-2; ; SC-7" yields empty strings. Each entry then goes through b.Substring(0, 2) to get its family, and that throws for any entry shorter than two characters. One messy cell is enough to stop the load. Empty entries never carry a control, so I drop them at the split with RemoveEmptyEntries instead of guarding for them later in the loop. That leaves entries that are not empty but are shorter than two characters, such as a stray " " or "A". For those I keep the whole entry as the family rather than skipping it, so the entry is still counted and nothing silently disappears.

The exact "; " separator rule stays as it is. I only update the comment about short entries. A test should check three things: "AC-2.1; " gives family AC and control AC-2 with no exception, a doubled separator gives no empty family, and a one-character entry such as "X" is recorded as the family "X".